Screen-building test helpers are duplicated and inconsistent. One test class fills every unset UI-widget field of a screen with a named child. Another only fills Button fields and then patches the remaining text widgets by hand. Both suites should wire screens the same way, through one shared helper on the test base.

Right now ScreensTests has a private static Wire helper. It reflects over a screen's public fields and, for each field whose type is in the UnityEngine.UI namespace, is not an array and is still null, creates a child widget named after the field by invoking EngineTest.Make through reflection. CampusTests has its own Buttons helper. That helper only handles fields typed exactly as Button, and it overwrites them without checking whether they are null. Because of that, DialogManager.textDisplay gets set by hand. I'm moving Wire up into EngineTest as protected static so both suites inherit it, and deleting the ScreensTests copy along with its System.Reflection using. The EngineTest file needs to provide that import; I'll check it does.

In CampusTests, every Buttons call becomes Wire, and the manual textDisplay line goes away because Wire covers Text too. One side effect: Wire now also fills other unset UI fields on GameUIManager, MainMenuManager, HelpMenuManager and InventoryManager. That is probably fine, but I'll check nothing relied on those being null. The existing campus and screens tests should still pass as they are.